The admin app scatters the same literal values through its code: the local data folder and data file names, the production download addresses, the environment name that switches to development sources, the help and update links, user-facing messages such as the timer-pause log text, and the log size cap. Some places spell the folder name out while others share a definition, so a rename in one spot could leave writer and reader using different paths. These values should each be defined once and used everywhere, with no change in what users see or where files are stored.

Right now the connection view model downloads two files, ver.dat and wc_applist.dat, through separate WebClient instances. It builds each production URI from an inline string and each local destination by combining LocalApplicationData, Constants.WCFolderName and an inline file name. It then swaps to a test URI when the environment variable equals "Development", compared case-insensitively. Later, the version check and the app-list loader rebuild those same local paths with the file names typed out again. The help link, the update download link, the delete-confirmation text, the "Connection timer paused" event text and the cap of 300 log entries are all inline literals as well.

The trouble is duplication, not any single wrong value. The file written by the download code has to be the one the version check reads, yet the name appears as separate literals in each place. Other classes repeat the same values: the app-list model and the log-data model spell out "Pelvetro" as the folder, the log model repeats "rwc_log.dat" and the '\u001F' delimiter in three methods, and another view model has its own "Development" check and app-list path. If anyone edits one copy and misses another, a path or environment switch silently diverges.

So I am moving these into the shared Constants class in the Infrastructure namespace, which already holds WCFolderName. That means adding WCVerFileName, WCAppListFileName, WCVerDownloadURLProd, WCAppListDownloadURLProd, WCDevEnvSignifier, WCHelpLinkURL, WCDownloadUpdateURL, MsgConnectionTimerPause, MsgConfirmDeleteConn and MaxLogEntries, plus WCLogFileName, Delimiter and MsgVerifyNewConnWarn for the other files. I could have added private constants on each class, but that keeps one copy per class and leaves the folder-name split unfixed. One shared place is the only way the writer and the reader of each file are guaranteed to agree. I am leaving the "Confirmation required" caption, the update prompt text and the inline test URIs where they are for now, to keep this pass focused.

The main edge case is value drift: every constant has to hold exactly the string or number it replaces. The folder constant used by the models must match what they hard-code today, otherwise existing users' app lists and logs would appear to vanish. MaxLogEntries must stay 300, and the check stays a strict greater-than right after inserting at the front, so the list still tops out at 300. The environment comparison keeps the same InvariantCultureIgnoreCase mode, so "development" in any casing still selects the test source. The delimiter must remain the unit-separator character, or existing log files would stop parsing.

Other things have to move with this. The model files need a using for the Infrastructure namespace. The edit dialog handler in a neighbouring file logs the pause message through the new constant, and I am renaming its locals from cItem, di and xConn to clonedOriginal, dlg and connItm to match this file. The app-list model also has a redundant cast in Clone and a two-step declaration of the record count, which I am tidying. Other call sites that still spell these values inline probably need a look as well.

A test should confirm that each new constant equals the old literal, especially the file names, folder name, delimiter, environment word and the 300 cap. It should also build the version and app-list paths from the download code and from the reader code and assert they are identical. It should check that the log collection stops at 300 entries after repeated inserts, and that the environment check accepts mixed-case input.